When the beat select album list gets new titles and covers, the covers are thrown away, so every cell keeps showing the old album art. The list also builds a fresh cell for every request and never reuses the scroller's cells. After new data and a scroll reset, each album cell should show its own new cover, and cells should be recycled.

Right now `SetData` on `BeatSelectScrollManager` stores only the titles. The `albumCover` argument is ignored, so `albumImages` keeps whatever sprites it already held, and `GetCellView` passes those stale images to each `BoxMusicCellView`. `GetCellView` also calls `Instantiate(prefab)` for every request instead of asking the scroller for a recycled cell, so cells pile up instead of being reused. I'll have `SetData` assign `albumImages` as well as `albumTitles`. I'll have `GetCellView` take its cell from `scroller.GetCellView(prefab)`, which hands back a recycled cell or a new one from the prefab. I'll update the doc comment to match.

The test extends the existing J28 album-list test. It sets five titles and five named sprites, taps `ScrollReset`, and then checks that the `BoxMusicCellView` children under the scroller's transform, inactive ones included, show exactly those covers in order. That pins down two things: the covers reach the cells, and a reset after earlier scrolling leaves five cells, not a growing pile of instantiated ones.